BitField64 misbehaves when an operation covers all 64 bits. Reading, testing or setting a run that starts at bit 0 with a width of 64 does nothing or reports nothing set. Full-width calls should act on every bit, just as narrower runs act on their bits.

Every run operation on BitField64 (SetBits, GetBits, TestNone, TestAny, TestAll) builds its mask as ((1UL << numBits) - 1UL) << pos. In C# the shift count for a ulong is masked to its low six bits. So 1UL << 64 is really 1UL << 0, which is 1. Subtracting one then gives a mask of zero. That is why a 64-bit run reads as empty, TestAny returns false, TestNone returns true, and SetBits changes nothing. I will build the mask the other way: ~0UL >> (64 - numBits). For 64 this shifts by zero and keeps every bit, and for narrower widths it gives the same low-bit run as before. I apply this in all six places so the operations stay consistent with one another.

The new form wraps at the other end. A numBits of 0 becomes a shift of 64, which again acts as a shift of zero and would yield a full mask. So CheckArgs needs a look to confirm it rejects zero-width runs. The test should start from a value with bits 0 and 63 set and check these calls at pos 0 with 64 bits:
- GetBits returns the whole value.
- TestAny is true, while TestNone and TestAll are false.
- SetBits with true fills the field to ulong.MaxValue.
- SetBits with false clears it.